In the welfare screen, a task row's shortcut button ("ToComplete") should take the player to the place where that task can be done. For the bounty task, pressing it should close the welfare window and open the bounty panel. This flow is currently untested, so a broken shortcut could go unnoticed.

The existing test in ActivityArenaTests goes through the welfare screen. It clicks a level's GetButton and checks that the GET_ACTIVENESS_GIFT_CLIENTCMD_C command goes out with id 10. Nothing exercises the shortcut on a task row. The bounty task's ToComplete button is meant to leave welfare and open the bounty view, which is AwardTaskPanel. I want a test that pins this down end to end rather than only checking that some handler runs.

The panel has to be loadable in the test, so I register an AwardTaskPanel entry in RCD.m_UILayoutLoadConfig first. Then I switch welfare to its task tab by clicking "Buttons/Button_1" and notify OnClick on "active_010/ToComplete". Opening the panel probably happens asynchronously, so I wait with SocialScreen.Until instead of asserting right away. The condition checks both things together: AwardTaskPanel.Me is visible and welfare is no longer visible. That catches a shortcut that opens the bounties but leaves welfare on top of them.